When the direct template download reports failure by returning false rather than throwing, the client never tries the chunk-based download through the service. The download should fall back to the chunked path in both cases, so a quiet direct failure does not lose the file.

Right now the try block attempts the direct download. On success it cleans the cached files for `template.Id` and `version` and returns the result of `GetFileFromCache`. If the direct call returns false, control leaves the try block without entering the catch. The catch holds the fallback that builds `endPointUrlToGetStorage` and calls `HttpHelpers.ChunkDownloadFileAsync`, so that path is skipped and the method goes straight to the exception further down. The existing comment even states this gap.

The smallest fix is to throw `DownloadFailedException` at the end of the try block, with the template id and version in the message. The existing catch then handles it like any other failure. This keeps a single fallback path, and `ex.Message` in the trace shows why the fallback ran. I still need to check that `DownloadFailedException` exists with a string constructor, and I should update the comment. A test should make the direct download return false and assert that the chunk download is called and its result is returned.